The combo test covers the counting: streaks, combos, damage totals and bullet time. It never checks the pop-up that shows the player a combo as it happens. A broken or silent combo display would still pass. The test should also confirm that, after a three-kill combo, the pop-up shows the count and the accumulated damage once a frame has run.

KillsMakeStreaksAndCombosAndBulletTimeSlowsTimeForItsLength asserts that after three kills game.combo, maxCombo is 3 and comboDamage and totalDamage are 50. It then runs the loop past 2.1 seconds to see the combo reset. The ComboHUD plays no part in it. I want the test to build one the way a prefab would hold it. That means a RectTransform object kept inactive while I wire comboText and damageText (both UI Text) and fadeAnimation (a CanvasAnimation) through GameScene.Child. Only then do I activate it, so its enable-time code sees its references set. I am not parenting it under the HUD. That is probably fine if ComboHUD reads the GameManager directly, but I still need to check how it finds the combo.

The HUD probably refreshes in its update, so after the third kill, at 50 total damage, I step one frame of 1/30 s before reading the texts. I assert prefixes, not whole strings. The combo text starts with "3<", since the count is followed by rich-text markup. The damage text starts with "50 ", the number followed by a label. This pins the values without tying the test to exact styling or localized wording. The existing checks after the 2.1-second run stay where they are, and I update the summary to mention the pop-up.